Monitoring a string label through its device in the ladder editor has no test coverage. A string spread over several words should show up as one one-word entry per word, each with the next device name and one nest level deeper. Without a test, a change to that splitting can silently break string monitoring in function block bodies. A regression test is wanted to hold this behaviour in place.

The editor's adapter already has a private method, GetShiftedStDynamicLabelInfoEXForString, that takes a STDYNAMIC_LABEL_INFOEX, a MonitorValue and a list of nest indices and returns shifted label entries. The other tests in this class reach private adapter members through Call(AdapterOf(grid), ...) inside WithEditorOverAnFbBody, as with IsDeviceBitInRange. I will use the same pattern rather than widen the method's visibility just for testing. Nothing in production code needs to change. This is only a test.

The test builds a label named "D0" with an empty stNestElement list. It gives a MonitorValue of VariableType.STRING with AddressLength 6, which is probably a byte count and so three words. It passes the nest list { 0 }. It should pin down several things: the entry names step through consecutive devices D0, D1 and D2, and there are exactly three of them. Every entry has ulDataType 2, which I take to be the one-word INT type. Every entry sits at lNest 1, one level below the original. Each entry carries a single-element stNestElement list of its own, not a shared or empty one.